When the sensor's version reply fails its checksum, the calibration flow behaves as if the sensor were product family 0 and opens the Calibration5PMF2 window. A corrupted reply should open no family window, and the user should be told the sensor version could not be read.

Right now `hello` is the checksum sum masked with `YAXIS_8_BIT`. Only when it is 0 do I fill `type`, `PRODUCT_FAMILY` and the other fields from `version_read_buf`. On a mismatch they all stay 0. Further down, inside the `else` branch, the first test is `PRODUCT_FAMILY == 0`, so a bad read falls straight into `Calibration5PMF2` with `Maf` and the other values set. The existing comment even describes this as intended. I could seed `PRODUCT_FAMILY` with a sentinel, but that is easy to miss in the other branches that read it. So I make the failure explicit instead: test `hello != 0` first, log "Version read checksum error", and show "The sensor version could not be read." with the caption "Calibration". The family checks become `else if`.

I also rewrite the comment so it no longer claims family 0 opens on a failure. The settings dialog has the same pattern with `header_id`, so it needs the matching guard there too. A test should feed a reply whose bytes do not sum to 0 modulo 256 and check that the message box appears and no window opens. It should also check that a valid reply for family 0 still opens `Calibration5PMF2`.